When a sheet material's properties are copied back from another sheet material, its back and edge appearances are lost. For example, an update that only changes the mapping name drops both appearances. The copy should carry BackAppearance and EdgeAppearance along with the other properties, so updates keep them.

There are two copy methods. The write side copies IgnoreThickness, _scrapSize, mappingName, BackAppearance and EdgeAppearance onto the target sheetMaterial. ReadProperties reads back only IgnoreThickness, ScrapSize and mappingName, and a comment beside the write side openly notes the gap. So when an update runs through ReadProperties, it keeps whatever appearances the receiving object already had, or leaves them unset, instead of taking the incoming ones. The fix is to make ReadProperties symmetric: assign BackAppearance and EdgeAppearance from the source next to mappingName, and remove the comment that describes the asymmetry. I prefer this over patching callers to set the appearances separately, because every other property already flows through this pair of methods.

One edge case needs care. If the source's appearances are null, the target now becomes null too, which matches how the write side already behaves. The test should serialize a material that has appearances and alter only its mapping name. It should then run that as an update through EntityComplete and assert that the new mapping name sticks and BackAppearance.ID still matches.